The Parse methods for LAS point data record formats 6 through 10 call their local record `pdr0`. The name suggests a format 0 record, which misleads anyone reading or reviewing these parsers. The local should carry a neutral, descriptive name in every one of these parsers, with no change to what gets parsed.

Each of these Parse methods builds a new record and then fills it from the BinaryReader in a fixed order. That order starts with x, y, z, intensity and the two flag bytes, then classification, userData, scanAngle, pointSourceId and gpsTime. After that come whatever fields the format adds: colour, nir, or the waveform fields. The local is called `pdr0` in all of them, probably because the methods were copied from the format 0 parser. In a format 6 or format 10 parser that name is simply wrong. I'll rename it to `record` in formats 6, 7, 8, 9 and 10, and probably in any other parser that shares the pattern. Leaving it in one of them would keep the inconsistency.

This is only a rename. The sequence of reads, the types read, the assignments, the field names and the existing flag comments must all stay exactly as they are. Any reordering would shift every later field in the record. Existing parse and round-trip tests should pass without edits. A test that parses a known byte buffer for each format and checks every field would confirm nothing moved.